The mission control object is currently created last in the scene setup, so it updates after everything, zones included. It should update after the car, which reports to it, but before the checkpoint zones. That way zone messages and failures act on mission state already updated for the frame.

Today the setup builds "_Main" at the very end and adds MissionControl to it there. The comment explains the reason: update order follows creation order, so the mission control runs after the objects that report to it. That holds for the car, but it also puts the zones ahead of it. The zones now call into MissionControl, through ShowMessage and FailLevel. So they probably need GameTime and MissionStatus already advanced for the frame, and their messages should not be handled a frame late. I want the order to be car, then mission control, then zones.

I create the "_Main" GameObject right after the car and keep a reference to it. MissionControl and its settings are still added where they are now. Moving that whole block up would mean reordering all of its setup, which I don't need. I am assuming update order follows object creation, not component addition. That still needs a check. The old comment has to be replaced too. A test should pin down three things. The car updates before MissionControl, and MissionControl updates before the checkpoint zones. A "Turn around" message from a zone is shown. The object keeps the name "_Main".